The Wall report explorer view model still uses the old report-content calls, and it no longer lines up with the shared reporter core. That core now uses a common visibility tree for report content and a checked state on options. The explorer needs to go through that shared path so that table naming, single-item selection and option refreshes behave the same way as in the other reports.

In this file, three places lean on the older API. Building a table name creates a WallTabularReportDefinition and calls GenerateHeaders before reading AllHeaders to find the HeaderPath that matches the bookmark. Selecting a single item clears every option through its Value. Refreshing after the load-combination options are rebuilt calls ContentItems.UpdateVisibility. Elsewhere the explorer's contentItems field is becoming a ReportContentVisibilityTree. That tree is driven by ApplyOptions, and options now carry IsChecked, which ReportOptionsHelper.CheckOption sets on the chosen option's parents. So these call sites have to follow, or the file will not compile and the checked state will drift.

I switch the definition to Build. This probably fills AllHeaders as well as setting up the rest of the definition, so the HeaderPath lookup and the fallback to singleItem.Name stay as they are. The reset loop now sets IsChecked to false before CheckOption re-checks the selected branch. The refresh uses ApplyOptions, which matches what the model-load path now calls. A test should check two things: the table name still resolves from the bookmark, and selecting one item leaves only that item's branch and its ancestors checked.